Saving a drawing to XML writes this composite element's breaking parts and sub-elements as raw public fields. This is inconsistent with the rest of the drawing model, which is being cleaned up so that only the intended members end up in the saved XML.

This element keeps coBreakingParts and coSubElements as public fields only "because of serialization issues", as their comments say. XmlSerializer picks up every public field, so both lists are currently written to the XML directly. Elsewhere in the model the same kind of lists are being marked [XmlIgnore]: coBreakingParts and coSections on another element, coPts on CElement_Simple, and coElements, coPens and coBrushes on the project and page types. There the data is, or probably is, carried by a PropertyForSerialization_ wrapper. I'm marking both fields here the same way so the class follows that convention, and leaving fLockSubselecting serialized as it is.

The edge case I need to check is whether this class, or a base class, exposes the two lists through a serialization property. If nothing does, ignoring the fields would silently drop sub-elements and breaking parts on save. So I want a round-trip test: build an element with several sub-elements and breaking parts, serialize and deserialize it, and confirm that the XML has no raw field elements, that the counts survive, and that older files still load.